Several automated screen scenarios for the flour-mill sector open their pages with the wrong parameter names. The silo panel, the paçal calculation, the price tab of the payment centre and the lot traceability report each receive values under keys those screens do not read. As a result they probably render their empty or default state instead of the intended record, silo set, target tonnage or lot. The scenarios should open each screen already filled in as described in their comments. The two custom dashboards for silos and yield must also keep registering correctly.

The scenario generator builds `EkranSenaryosu` entries with anonymous objects that become the screen's input parameters. The silo panel gets `id` and `sayim`. The paçal calculation gets `urun_id`, `hedef_kg` and `silolar`. The price tab of the payment centre gets `urun_id`, and the lot traceability report gets `lot_no`. The screens themselves probably read `silo`, `bosluk`, `urun`, `toplam` and `lot`, which would fit how the other sector pages name their inputs. A mismatched key fails silently because the page just falls back to its default. So the scenarios still run and capture something, but not the state they claim to test. I should confirm each handler's expected key before renaming, since this only helps if it matches what the page parses.

The fix is to rename the keys, not to teach the screens to accept both spellings. Aliases would hide the inconsistency and would have to be kept in two places. Two details need care. The paçal scenario passes the comma-joined silo list under `silo`, the same key the silo panel uses for a single id. That only works if the paçal page splits `silo` on commas, so I need to check that. The second value on the silo panel is "6.5", and I am moving it from `sayim` to `bosluk`. I should make sure the page treats it as a gap or headroom reading and not as a count, or the snapshot will look wrong even with the right key. The hakediş and e-müstahsil scenarios need only `sekme`, and I leave them as they are.

For the dashboards, I am changing the `PanoOzel` registrations for slots 5 and 7 from method groups to explicit `app => ...` lambdas. That probably follows a change to `PanoOzel`'s delegate or overload set elsewhere, where a method group no longer resolves cleanly. The lambdas pin the intended shape without touching `RpArayuz`.

The guarding conditions stay in place: null silo, missing product, empty silo list, no shipped lot. Tests should check that each scenario's parameters reach the page, so that the silo panel shows the chosen silo and value, the paçal page lists all three silos with the 300000 target, and the lot report opens on the given lot. Panels 5 and 7 should still render.